WpfContainerDialog does not compile because it marks HasChanged and the UserControl property as overrides, but DialogWindow probably offers no matching virtual or abstract members. The dialog should build again, with both members still working as they do now.

WpfContainerDialog derives from Vulcan.VO.DialogWindow. It declares HasChanged as an abstract override getter and UserControl as an override property with a setter that applies alignment 10 before the control is shown. As far as I can tell, DialogWindow declares neither member, so the compiler has nothing to override and rejects both. QueryClose is a real base member and stays abstract override. The fix is to drop the override modifier on both. HasChanged stays abstract, so subclasses still have to implement it. UserControl becomes an ordinary, non-virtual property on this class.

I still need to check two things. First, whether any subclass overrides UserControl, because that would now break. Second, whether anything reaches these members through a DialogWindow reference. If DialogWindow has a non-virtual member with the same name, the new declaration would hide it and the compiler would warn. A test should confirm that the project builds, that a concrete subclass implementing HasChanged compiles, and that setting UserControl still sizes the control from its owner before it is shown.